Several sensor-programming paths misbehave. On a PC whose decimal mark is a comma, a freshly generated sensor ID keeps the fractional seconds after a comma instead of holding only whole seconds. EEPROM writes are attempted even when the probe's port is closed. The write-verify checks are too lenient. Short values such as "0.5" are matched only in part. The reply's address text can count as a match. A numeric read-back that is much larger than the written value, or has the opposite sign, still passes. Verification should reflect what is actually stored.

The sensor ID is the probe type, a dash, and `timeSpan.TotalSeconds.ToString()` split on '.' with the first piece kept. That call follows the current culture. Under a culture like de-DE the number prints with a comma, so the split finds nothing and the whole fractional part ends up in the ID. I'll pass `CultureInfo.InvariantCulture` at both places that build the ID, the empty/"nan" case and the overwrite-confirmed case. That way any decimal mark the split sees is a dot. I prefer this to splitting on both characters, because it states the intent directly. A test should switch the thread culture to de-DE, clear the ID, fire the init button, and expect the ID to be "TMR2-" followed by digits only.

`WriteVerifyEEPROM` rejects "nan" and empty values before touching the port, but it goes ahead on a closed port. I'll add `!SP.IsOpen` to that early return so nothing is sent and no timer state changes. The same applies to the numeric write routine further down: after its existing early `return false` I'll return false when the port is closed. Returning before the events are stopped matters. If the code bailed out partway through, the CalTimer and GUITimer might be left disabled. The calibration test should select a probe whose port is closed, start and stop acquisition, and later assert that both timers are enabled again.

The string verification is the weak spot. Right now values longer than 4 characters lose their last 2 characters, and values of 3 or 4 lose 1, so "0.5" is compared as "0.". That truncation probably exists to strip a trailing "\r", but it cuts real digits from short values. I'll trim the value first and drop the 3–4 character branch. Values up to 4 characters are then compared whole, and longer ones still lose 2, so "1.234567" is matched as "1.2345".

The match itself uses `s.Contains(value)` on the whole reply, which includes the "rf[n]:" address. A single-digit value can therefore match the address digit instead of the stored text. I'll reduce `s` to the text between "]:" and "\r", probably through the existing `getBetween` helper, though its edge behaviour needs a look, then trim it and require it to start with the value. I'll keep the fallback where a non-empty stored piece contained in the written value also counts. That still accepts a short or partial reply.

The numeric check currently passes when 1.1 × |read-back| ≥ |written|. The deadZone is 0, so the lower bound always holds and any larger read-back passes, whatever its sign. I'll set the deadZone to 0.9 and also require `(flt2 < 0) == (flt < 0)`. Writing 10.0 then passes on 9.5, fails on 9.0, fails on 11.5 (0.9 × 11.5 = 10.35 > 10), and fails on -10. One edge case is zero. Writing 0 with a read-back of 0 satisfies both bounds, and both values count as non-negative, so it passes. Writing 0 with any non-zero read-back fails the lower bound, which seems right.

Tests should cover these cases. For the EEPROM verify path, the cases are a slope of the opposite sign that gets rewritten and read back, and an unparseable slope that writes nothing. In every case the button and the timers should end up as they were before.